When a board is reloaded, the load-time recovery of interrupted Tasks also picks up Tasks that belong to a Business Program occurrence. Their steps are then recovered on their own, not held for the Program's recovery review. Reloading should leave a Program's running work for that Program to park for recovery and retry.

On load, the state service clones every node that has no live run in _canvasTaskRuns. It passes the clones to RecoverInterruptedCanvasTasks and writes the result back without undo. That is fine for independent Tasks. But a Task that carries TaskBusinessProgramRuntimePolicy.OccurrenceIdKey in its metadata belongs to a Program occurrence. Its Program's sweep is meant to hold that work for recovery review, so "Stop this Program Run" and retry appear when the Program is opened. Recovering it generically first probably changes its state, so the Program no longer sees interrupted work. So I filter out nodes with the occurrence key before recovery. I filter the cloned nodes, which holds the same metadata. I don't try to special-case inside RecoverInterruptedCanvasTasks, which other callers probably share.

The steps of such a Task need the same treatment, per the comment. Whether they carry the occurrence key themselves still needs a look. If they don't, they slip through the filter. The Program test should stop reapplying saved metadata alone and should save and then actually LoadBoardAsync. That pins down that after a real reload, opening the Program shows the parked run. The test also needs to wait until the model request is held before asserting "1 task(s) running".